Preference keys such as "USER_LOCALE", "WALKTHROUGH_SEEN" and "DATA_PROTECTION_ACCEPTED" are typed out as raw strings wherever the app reads or writes them. A typo at any one site silently splits a setting into two keys, so a flag can be saved but never read. The keys, and related values like the content version, should each be defined once and shared.

Right now the startup code in App reads "USER_LOCALE" twice to choose the culture, "WALKTHROUGH_SEEN" to decide whether WalkthroughPage is the first page, and "DATA_PROTECTION_ACCEPTED" to decide whether to send "navigate_data". The matching writes sit on other pages: the walkthrough pages, the data-protection page and the language page. Every one of them retypes the literal. One walkthrough page even carries a comment saying its key must match the one checked at startup. Nothing enforces that match, so it only holds by convention. I'm moving each key into a shared Constants class and replacing every read and write with it, so a mismatch becomes a compile error instead of a silent bug.

While I'm at it, I'll also cover the map keys, the AR queue keys, CONTENT_DOWNLOADED and CONTENT_VERSION. The "1.3.0" version string is duplicated the same way, since ARUtils compares against the exact value the download page writes, while the "135" download size appears only once. The constant values must stay identical to today's strings, or installed users lose their stored settings. Defaults like UserLocale and the map coordinates stay where they are. A test should check that every constant equals its old literal.